Today, clicking Open on the repacking document screen asks whether to discard the current lines, but answering No does not stop anything: the document picker opens anyway. Declining should cancel the Open action entirely, so the user's unsaved lines stay in place and no picker appears.

OpenClick calls ClearForm(false) and ignores its return value. When there are lines, ClearForm asks the user with a Yes/No box defaulting to the second button. On No it returns false and leaves both grids and all header fields untouched. Because OpenClick throws that result away, it still builds the InvDocPickerViewModel with DocTypeToFind.InvRepackingDoc and the picker date range. So a user who just said "keep my work" gets a picker, and picking a document probably loads it over the lines anyway through LoadDocument. The fix is to return early from OpenClick when ClearForm returns false.

NewClick may have the same problem. It probably needs the same guard, but I'll leave it for now. The comment in ClearForm that names OpenClick as a caller that keeps going must be updated so it only mentions NewClick. A test should check that a No answer creates no picker and leaves the lines in place, and that a Yes answer, or an empty form, still opens the picker.